The plugin load test fails whenever the word "failed" shows up anywhere in the game log, even when the message has nothing to do with our plugin's patches. It should fail only when a Harmony patch actually fails to apply, so unrelated log noise stops breaking it.

Right now the load test checks that every config definition is written under its section. It then asserts that Game.Log contains no "failed" substring at all, confirms the "ItemDrawers-Velsavik 0.5.0 loaded." info line, and walks the patched methods owned by ItemDrawersPlugin.PluginGuid. That substring check is too blunt. The game or other components can log lines containing "failed" for reasons unrelated to us, and the test then breaks for nothing.

What I actually care about is a patch failing. I'll narrow the check to a regex, Patch \S+ failed, with Assert.DoesNotMatch. This assumes our patch-failure messages take the form "Patch <name> failed", which I should confirm against the plugin's logging code. \S+ covers a single token with no spaces, such as a type and method name, so a message with spaces in the name would slip past. The loaded-line assertion and the owner check stay as they are.